Every certificate test in the host tests repeats the same snapshot, try, finally and cleanup steps around its body. A test can get this wrong or forget it and leave certificates in the machine store. The tests should all get one shared, reliable cleanup instead.

Today each test calls Host.StoreThumbprints to take a snapshot. It runs its body inside a try and calls the public Host.RemoveAddedSince in a finally. In two tests, SSLCertificate.CreateSelfSignedCertificate runs before the try opens. If that call fails after it has already stored a certificate, the cleanup never runs. Because RemoveAddedSince is public, nothing makes a new test pair it with a snapshot at all. I'll give the host a method that takes the snapshot, hands it to the test as an Action<List<string>>, and always calls RemoveAddedSince in its own finally. RemoveAddedSince then becomes private.

I pass the snapshot into the callback, not hide it, because the tests still need it. They compute the new thumbprint with Except(before) and check before.Count + 1 rows. The three existing callers must switch over and move certificate creation inside the callback. Their System.Collections.Generic using probably becomes unused.